The cookie storage code in the license class, and its offline-duration check, still go through a scattered set of outside helper classes. Those helpers handle path building, file and registry I/O, common-data storage, permission checks, logging, encryption and message lookup, and they pull in the QlmDataAccess namespace. The files around it are moving to the class's own stores, logging and encryption calls. This file should do the same and stop depending on that namespace. Storing, reading and deleting cookies, and the offline check, must keep behaving as they do now for every store type.

Today, StoreCookie, ReadCookie and the delete routine reach outside the class at almost every step. Paths come from ComputerKeyFormatter.GetFullPathToKeyFile fed with SoapExtensionProvider.GetProxyConfig(this). File I/O goes through ActivationDataIO, registry saves through ActivationDataMgr, and the common-data folder through CommonData. Logging is QlmLicenseFns.WriteLogFile, AES goes through XmlEncryptor and DataSetWriter, and admin and permission checks go through PermissionManager. The offline check asks GetMaxOfflineDuration and QlmOfflineActivation.GetOfflineDuration(this), and formats its message through ResultDataMgr. The running-instance count also goes through QlmLicenseFns.

The sibling files are already moving to LogEvent, IsStore, LicenseRegistryStore and wsUtils.EncryptArguments/DecryptArguments, and they use the field name encryptionAlgorithm. This file is the outlier, and the dependency on QlmDataAccess is the thing to drop. Once it goes, the name pieces it supplied have to live here. That covers ALLCOOKIESFILENAME, which forms part of each file-store entry name, and the '|' delimiter that ReadCookie splits on. I'll declare both as constants on the class.

I considered keeping thin local wrappers with the old helper names so the call sites barely move. That would only hide the same indirection behind new names. Calling the stores directly matches the neighbouring files and makes each branch readable. The entry name becomes string.Concat(GUID, ALLCOOKIESFILENAME, cookieName) for files, and GUID plus cookieName for the registry and common data. The write-access test becomes AppDomain.CurrentDomain.PermissionSet.IsUnrestricted(), and the admin test becomes IsUserAdministrator(). The offline check will use GetActivationDaysRemaining, GetDaysOffline and Resources.LicenseHasBeenOfflineForTooLong. Its comparisons stay exactly as they are. I still need to confirm that the members I lean on exist on the class with these meanings: GUID, StoreKeysCommonDataFolder, IsStore, IsCommonStore, GetNumberOfRunningInstancesEx1 and the resource string.

Encryption is where I need to be careful. StoreCookie encrypts after merging, and ReadCookie decrypts the whole value before splitting, whatever the store type. The old file and registry readers were handed the encryption method and key. IsStore.ReadData and LicenseRegistryStore.ReadLicenseKeyValue take neither. I need to check that those readers don't decrypt on their own, or the shared AES block would decrypt twice. The old readers might also have decrypted internally, and then the value will now be decrypted once, in that shared block. The writers change shape too. The file write and the delete now take storeKeysOption instead of the encryption method. The registry save takes storeKeysOption and write32bitRegistryEntries. The registry delete becomes TryDeleteLicenseKey with an empty value name and two discarded outs. Each of these needs a check against the store's contract. A failed decryption must still clear the data so the cookie reads as absent.

Other edge cases stay as they are. ReadCookie still returns false for non-admin registry reads, and the registry delete still returns quietly for non-admins. The common-data branch still copies one save result into both level flags. On newer runtimes PermissionSet.IsUnrestricted may not report the same thing as the old helper. That affects whether the registry write runs, so it probably needs a look.

Tests should round-trip StoreCookie and ReadCookie for the file, registry and common-data stores, with AES on and off. Merged multi-value cookies should split back correctly on '|'. Corrupt ciphertext should read as empty. A non-admin registry read should return false. Delete should leave nothing readable. The offline message should contain the product name, and the running-instance count should still come back as before.